The no-scrap cargo-and-carriage viewer block for group notes has its own designer layout of read-only fields, duplicating the general cargo-and-transport viewer. It should show the same block as that viewer, so the two layouts stay consistent and fields are not maintained twice.

Right now CargoSimpleAndTranspInfoNoScrapViewer is a partial class deriving from BorderControl. Its constructor calls InitializeComponent, and its designer part builds the read-only fields, whose ids the viewer controllers fill. That layout is probably a near copy of CargoSimpleAndTransportInfoViewer minus the scrap data. In this note the cargo stands by its wagons, and the sender's statement and the railway's notes live in the sender statements' block beside it. So I can have this class inherit CargoSimpleAndTransportInfoViewer, drop its own constructor and make the class non-partial. Its designer file then has to go, since it still declares the class partial while this declaration no longer does. The sender-statement viewers are being reworked the same way, onto the SMGS blocks.

Before I do this I need to check that the base viewer really shows no scrap fields. If it does, the group page would start showing them. I also need to check that the controllers find every field tag they expect, since they fill by those ids. A test should create the group-note viewer and confirm each expected tag is present once and that no scrap-metal field shows up.